When "Read EEDID from board" returns a table whose byte 126 counts more extension blocks than the 512 bytes actually read can hold, the tool should not load it. It should report an error and keep the current table, because a truncated table shown as complete misleads the user.

After the board read succeeds, the handler resizes Table_B to 128 times one plus byte 126, then hands it to OpenTable. When byte 126 says 4 extensions, that size is 640 bytes, but only 512 were read. Array.Resize then grows the array and fills the missing tail with zeros. OpenTable probably cannot tell that tail apart from real blocks, so a truncated table may be loaded as though it were complete.

I will take the smaller of the array's current length and the size that byte 126 implies. Shorter tables are still cut to their real block count, and an over-long claim leaves the array short. OpenTable should then refuse it by itself, so I avoid adding a separate error path here; that refusal still needs a check. The test builds a 640-byte table with 4 extensions and feeds it through VIDEOMASTER_TX_EEDID. It confirms the prompt, triggers readEEDIDFromBoardToolStripMenuItem_Click, and asserts a single "Error" message and an unchanged Monitor_B table.